When the shoe panel opens over the pre-match screen, it can end up bound to its own attribute panel, which it has just hidden, so attribute feedback is invisible there. Closing the panel can also throw when no character is assigned. Both should work reliably so the shoe panel opens and closes cleanly in every scene.

In its setup, when FindObjectsOfType returns more than one AttributePanel, ShoePanel assumes it is on top of the pre-match screen. It deactivates its own attributePanelWithBackground and attributePanel, then always takes attributePanels[1]. The order of the objects FindObjectsOfType returns is probably not guaranteed. So index 1 can be the panel's own attributePanel, which was just deactivated, leaving the UI pointing at a hidden panel. The comparison has to use the original attributePanel reference before it is overwritten. When attributePanels[1] is the panel's own, I take attributePanels[0] instead. With exactly two panels, that is always the other one. With more than two, it is still a different panel, but I should check which one is really meant.

The second problem is in menuAnimationCompleted, which iTween calls by name on completion. It calls character.gameObject.SetActive(true) without checking character first. If character is null, it throws before loadPreviousMenu and Destroy run, so the panel stays open. I only guard the reactivation, so the rest of the cleanup still happens. A test should cover both return orders of two panels, and closing with no character assigned.